The chapter level screen is hard to follow and can contradict itself. The count of chapter reward boxes already claimed sits in a variable with a vague name, which makes the box logic and the tap handlers hard to reason about. The first reward popup also states a fixed star requirement of 15. The box label is computed from the chapter level count, so if that count ever changes, the popup and the box will disagree. The first popup's number should always match its box. Names should say what they hold, and screen behaviour should otherwise stay the same.

The level screen reads the chapter reward save value in four places: the refresh that colours the three reward boxes, and OnTapReward1, OnTapReward2 and OnTapReward3. Each stores it in a local called rewardData. The comments already explain what the value is: a count of boxes already claimed. Box i counts as claimed when that count is greater than i. It is claimable when the star total reaches MAX_CHAPTER_LEVELS * (i + 1) and the count equals i. With a name like rewardData, a reader has to look at those comments to see why comparisons like "== 1" and ">= 2" are correct. I want to rename it rewardsClaimed in all four places, so that each condition explains itself.

The more concrete problem is in OnTapReward1. Its popup formats the REWARD_STAR term with a literal 15. The box label for that same reward uses Constant.MAX_CHAPTER_LEVELS * 1, and the star loop in the handler also runs to MAX_CHAPTER_LEVELS. The numbers only agree because the chapter currently has 15 levels, as the comment says. If that constant changes, the box and the popup will show different requirements. I will pass Constant.MAX_CHAPTER_LEVELS instead. I considered keeping the literal and adding a comment, but that leaves the drift in place. Using the constant makes the popup and the box come from the same value. Reward 2 and reward 3 presumably format their popups in a similar way, and I still need to check whether they use literals too. If they do, they should use MAX_CHAPTER_LEVELS * 2 and * 3 for the same reason.

While I am in the node setup, the marker parenting calls nodes[i].rectTransform() before SetParent. SetParent takes a Transform, and the elements of nodes are probably transforms already, because the loop calls GetComponent on them. If so, the extension call does nothing useful, and parenting to the element directly is equivalent. The fallback is unchanged: the marker first goes under nodes[0], so it still has a parent when every level is locked, and it is then re-parented to each unlocked node in turn, ending on the last one. I need to confirm the declared element type of nodes before dropping the call. If the array held something other than a Transform, the call would not compile.

The same kind of cleanup is happening in the neighbouring UI scripts: clearer local names in the tech and army item views, building codes taken from constants instead of "B2" and "B4", and a simpler static event in ArmyItemUI. I want this file to follow the same conventions. No behaviour should change apart from the popup number, which stays the same at today's constant value.

There are a few edge cases to keep intact. A claimed count of 0 with a full star total must make only box 0 ready. A count of 3 must grey out all three boxes. Box 2 or box 3 must not show as ready while an earlier box is still unclaimed, even when the star total is high enough. The rename must not alter any of the ">", ">=" or "==" comparisons, so I will check each one against its previous form.

A test should set the claimed count to each value from 0 to 3 and vary the star total around each threshold. For every combination it should check the box sprite and colour and the popup state for each reward. It should also check that the first popup's star figure equals the first box's label. Finally, it should lock every level and confirm the marker ends up under the first node, then unlock some levels and confirm it sits under the last unlocked one.